Leave-transaction syncs to payroll run on a background task, and any failure is silently swallowed, so nobody learns that a payroll copy failed. Failures should be written to the host's error log so operators can see a broken sync and act on it.

Right now both SyncLeaveTransactionWithPayRoll paths, the save and the delete, wrap their payroll work and UpdateConfigParameter in a try inside a background task, and the catch is empty. The caller has already returned, so rethrowing would reach no one, and the empty catch leaves no trace at all. A throw also skips UpdateConfigParameter, so the flag quietly keeps its old value. The same empty-catch pattern repeats across the sibling sync classes. So rather than patch each one differently, I'll give SyncCommon one shared ReportSyncError that writes the exception to Console.Error, and call it from every catch. That keeps the fire-and-forget shape, with no awaiting and no change to the callers, while making failures visible in one consistent place.

The catches stay where they are, so a failing write still skips UpdateConfigParameter. The class summary needs rewording because it currently says exceptions are discarded. A test should force the payroll write to throw and check that the error text reaches standard error. It should also check that UpdateConfigParameter is not called in that case.